The WCF service class has fallen out of step with the shared WcfClientClass.IService1 contract. Several of its public database helpers are still declared as implementing contract members, while other methods that the contract expects are not bound to it, so the service does not line up with what clients are compiled against. The helpers must stay usable inside the service, and every contract operation must have a matching implementation. Separately, when the product-number lookup finds nothing, the method is supposed to answer "N" right away. Instead it carries on with an empty number.

The class is a partial WcfCods split across several files in Namespace MyWcf. In this file, GetDataTable, GetDataSet, RunSqlIud, RunOneOneValue, RunOneMoreValue, CheckAndRun_Wcf, CheckAndRunMore_Wcf and RunSqlMore_Wcf each end with an Implements WcfClientClass.IService1 clause. Each one opens a DbHelper, delegates to it, and handles the exception. The contract as it now stands probably no longer declares these operations, because they expose raw SQL execution. Other operations are now expected instead: GetDataAccessVer, AcceptXs, CreateLongWcfConnection, KillLongWcfConnection, GetDataTableByBytes, GetDataSetByBytes, GetAllUser, ImAlive, GetDset and GetDsetBytes. In VB, any Implements clause that names a member the interface lacks is a compile error. So is any interface member that no method implements.

For this file, I drop the Implements clauses and keep the methods as ordinary Public members. I could delete them instead, but other code in the service may call them directly, and removing them would widen the change for no gain. I could also put them back into the interface, but IService1 is shared with the clients, and I don't want to reopen the contract just to satisfy the server. Dropping the clause keeps the bodies and their behaviour exactly as they are. The only effect is that these methods stop being endpoint operations. That matches the intent: the contract, not the class, decides what clients can call.

The same alignment has to happen in the sibling partial files. Methods there that the contract now lists gain Implements clauses. Ad_Canc_Use, Ad_Get_Info and active_Kar_GO lose theirs. The client-tracking methods (Join, FishLeave, CodsLeave, GetAllUser, ImAlive) are backed by a shared client list. LongWcf becomes Shared, since InstanceContextMode is PerCall and a per-instance field would not survive between calls. I still need to check that nothing outside these files binds to the helpers through the interface.

There is one overload issue to watch. CheckAndRunMore_Wcf and RunSqlMore_Wcf call a one-argument GetDataTableByBytes that takes a Byte(). The two-argument GetDataTableByBytes(sGateWay, sSql), which returns Byte(), is the one bound to the contract in another file. The two differ in parameter count, so overload resolution keeps them apart. I only need to confirm the build picks the right one.

The other fix is inside the lookup that calls GetMySpnoPos. The current line "If sSpno = "" Then System.Text.Encoding.Default.GetBytes("N")" computes the bytes and throws them away, because VB allows a function call as a statement. When no product number matches, execution falls through and builds the "SELECT top 1 spno,..." query with an empty number. The GetBytes("N") already on that line shows that an empty sSpno should end the call, so the fix is to Return those bytes. I keep the existing "N" marker and Encoding.Default so callers decode the reply exactly as they do on the other paths that return "N".

For tests, the first check is that the service compiles against the current IService1. A test should confirm that the removed contract members are no longer reachable as operations, while the helpers still work when called directly. For the lookup, a test should feed a value with no matching product and assert that the result is the encoded "N" and that the product query is never run. A matching value should still return the product row as before.